In SpecialSkillBoard, the method that shows a special skill's details fills the tower description panel through a local variable named only `tw`. That cryptic abbreviation makes the method harder to read and maintain. It should get a descriptive name, and the panel's behaviour must not change.

The method looks up the skill dictionary at the given index in the upgrade's "skill" list. It then takes gameManager.towerDescription into a local called `tw`. Through that local it sets the localized name and description texts, clears the info text, and calls Show with this transform's localPosition. The logic is fine; the short name just hides what the object is. Renaming the local to `towerDescription` matches the field it comes from and the TowerDescription type, so the code reads plainly.

This is purely a local rename inside one method. No public surface changes, and the field misspelled `desctiption` on TowerDescription stays as it is. Fixing that spelling would touch other code, which I haven't checked, so it belongs to a separate change. A test hardly applies. It is enough to confirm that the project compiles and that hovering or selecting a skill still shows the same name, description, empty info and position.